The spell charge code that manages the power-ball effects is cluttered with casts that do nothing: literal animation indices passed as ushort, direction checks against literals cast to byte, and effect results from the effect master cast again to SortedAnimated. The same noise appears across the other charge and spell classes. We want these redundant conversions gone so the code reads plainly and matches the cleanup elsewhere. Behaviour must not change. Animation switching, the carry-over of fPassedTicks, the spawn offsets for each facing direction and the collider nudges all have to act exactly as they do now.

Today the charge logic switches the power-ball animation at each level with calls like SwitchAnimation((ushort)1, Animation.CancelOptions.IgnoreIfPlaying). Around each switch it saves fPassedTicks and then puts it back, so the balls keep their phase. The spawn offset and collider adjustments compare byAnimationDirection against (byte)1, (byte)2 and (byte)3. Both the power-ball effect and the red-buff fire effect are created through _EffectMaster_AddEffect(new SortedAnimated(...)) and then cast with "as SortedAnimated". The red-buff result ends up in a local declared as IEffect. The power-ball result is stored in xefPowerBalls.

None of these conversions add anything. An integer literal in range converts to ushort without a cast. A byte compared with an int literal is widened, so "== 2" means the same as "== (byte)2". The "as" on the effect master result is only redundant if _EffectMaster_AddEffect already returns the type it was given, probably through a generic parameter. The other spell classes assign its result straight into SortedAnimated fields like xTargetEffect and xFullFocusSigil, which suggests that is the case. I still need to confirm the signature before relying on it. For the IEffect local the cast was never needed either way, but for xefPowerBalls it matters, because dropping it only compiles if the return type is assignable.

I am deliberately keeping the casts on computed animation indices, such as (ushort)(528 + xOwnerView.xEntity.byAnimationDirection). That expression is an int and not a constant, so the explicit narrowing is required there. I also keep the "as AnimatedRenderComponent" casts on xRenderComponent. That access goes through a base render component type where fPassedTicks is probably not available, so those casts are not redundant in the same way. Rewriting those to AsAnimated(), as another class does, would be a separate stylistic step and not part of removing dead casts.

The main risk is overload resolution. If AnimatedRenderComponent or its base has a SwitchAnimation overload taking an int, or any other parameter type a literal converts to more naturally, removing the ushort cast could quietly bind to a different method. I need to check the overload set. The one-argument AsAnimated().SwitchAnimation(2) call elsewhere suggests a ushort-first signature with optional parameters, which would keep the binding the same. For the byte comparisons there is no such concern: the branches for 1, 2 and 3 still choose (16, -3), (0, 12) and (-16, -3), and 0 or any other value still falls back to (0, -16). The down-facing collider tweak still fires only on direction 2.

This is part of a wider sweep, so the sibling charge classes get the same treatment. That includes the weapon red-buff variant, the focus sigil class with its instruction switch cases, and the stasis spell's float range assignment, so the idiom stays consistent. Other spell files using the same patterns probably need the same pass, and I should grep for "as SortedAnimated" right after _EffectMaster_AddEffect and for literal ushort and byte casts.

There is no runtime logic to test, so the real check is that the project builds without new warnings and that behaviour is unchanged. A useful test would charge a spell through levels 2, 3 and 4 and assert three things. First, the power-ball component's active animation becomes 1, 2 and then 3 in turn. Second, fPassedTicks is unchanged across each switch. Third, the red-buff effect is added to lxAttachedEffects with the owner's transform. A separate check should pin the spawn offset for each of the four facing directions.